Several menu tests still call handler methods directly, such as the promo popup's send and okay handlers and the shop counter's add and accept handlers. They never touch the buttons a player uses, so a button that is missing, misnamed or bound to the wrong method goes unnoticed. The shop test is worse: because no scene builder includes the shop, it assembles its own copy of the hierarchy. I want these tests to act through the real buttons of the built menu, including the promo popup's error and back buttons, so that the UI wiring itself is under test.

Right now the promo test taps the settings button and then calls `settings.OnPromoPressed()`, `promo.OnSendPressed()` and `promo.OnSuccessOkayPressed()` itself. That checks the popup's logic: the success and error popups appear, the log line `PROMO: {"bones":100}` is written, and the request count rises by two. It says nothing about whether a promo button exists in settings or whether the send and okay buttons reach those handlers. It also stops at the error popup and never closes it or backs out. The shop test is in a weaker position. `BuildShop` creates a `ShopHandler` by hand, with the buy popup, scroll view, sections, bones entries and item and upgrade prefabs. Then the test calls `InitShop`, `OnAddCounter` and `OnAcceptPurchase` directly.

The cause is that the scene builders used to leave these buttons out, so the tests had nothing to tap. I am adding real buttons to the menu builder, among them a promo button on the settings box and a properly bound delete-saves button. I am also making sure the shop is part of the built menu. With that done, the test-side copy of the shop becomes a second and diverging description of the scene, and it should go. The test will get the shop with `FindObjectOfType<ShopHandler>()` after `OpenMenu()`.

I could keep `BuildShop` and only replace the method calls with taps on buttons it creates. That would test buttons that exist only in the test, which defeats the point. Each step should instead go through `Tap(GameObject.Find(...))` using the names the builder gives. For promo those are `PromoButton`, `SendButton`, `SuccessOkayButton`, `ErrorOkayButton` and `PromoBackButton`. For the shop they are `BonusShopButton` in place of `InitShop`, the counter's `AddButton`, `AcceptPurchaseButton`, and `NextSectionButton`. The test will still read the promo popup through `settings.PromoPopup` and the counter through `shop.BuyPopup`, because those references stay the handiest way to assert state.

There are a few edge cases. `GameObject.Find` only returns active objects. Each button therefore has to be looked up while its popup is open, so `SuccessOkayButton` is fetched after success appears and `AcceptPurchaseButton` after an item is tapped. The old test never changed shop section, because its hand-built sections were all present. In the built shop the upgrades probably only become reachable through the next-section button, so I will tap `NextSectionButton` before collecting the `ShopUpgradeScript` children. The old `counter.AddButton.isEnabled` assertion goes away, since tapping the add button is what the purchase now depends on. Whether the tap helper here fails loudly on an unhandled tap still needs a look. The `Engine.Step()` that followed `BuildShop` is no longer needed, because the shop already exists after `OpenMenu`.

Other pieces must line up. The menu builder has to add the promo popup's inner buttons through its promo helper, and it has to place a shop with a bonus-shop button, a next-section button, an accept-purchase button and the item and upgrade entries that have ids 112, 200 and 300. Those need checking against what the builder produces. The game scene is being switched to reuse `MenuScene.CurrencyShop`, and the level editor and fail-popup tests are moving to taps in the same spirit.

The promo test should confirm that the error popup can be dismissed and the promo screen left. After `PromoBackButton`, `SendPopup` must be inactive. The existing promo assertions stay as they are. For the shop, the numbers stay fixed. The player starts with 400 bones at rank 1. Buying two shields leaves 200 and two more shields. The rank-1 magnet upgrade costs 50, which leaves 150 and upgrade level 2, and its next price shows "100". The rank-2 upgrade keeps its locker shown with "Rank 2".